Turrets can start a new attack while one is still in progress. Firing currently depends only on the launcher reporting ready and the target being inside the attack cone. Attacks should not overlap, and a turret whose gun is locked mid-attack should not start another one.

Right now BulletTurret starts the AttackIteration coroutine whenever bulletLauncher.isReady holds and the target lies within half of maxAttackAngle of the gun's up axis. The comment there admits the design: gunLocked only freezes rotation, and stopping repeated starts depends on the launcher ceasing to report ready once it has launched. That is fragile. If isReady comes back true before the attack coroutine has finished, a second coroutine starts on top of the first, and the gun's lock and unlock state gets tangled. The fix is to also require !gunLocked in the firing condition, so the turret's own attack state gates restarts. I'm not relying on tighter launcher readiness, because readiness belongs to the launcher and not to the attack cycle.

LauncherTurret and ParticleTurret share the same pattern, so they get the same guard. MissileSlider gets the equivalent check on canMove. I'll rewrite the comment to say that gunLocked blocks further starts. A test should have the target come back into the cone mid-attack and then leave. After the attack ends, the gun should hold still rather than keep rotating from overlapping coroutines.